RPC calls across the codebase pass bare magic numbers that stand for enum values. ShowVisualEffect gets 0–3 for coin, health, XP and level-up effects, ToggleXpPickup gets a raw pickup state, and UpdateMatchScoreboard gets a raw operation code. A few local names are also misleading. Readers cannot tell which effect or state is meant, and the numbers can drift from the enums. The calls should be readable, with behaviour unchanged.

In RefreshPlayerList the level-up effect is sent as `NetworkedPlayer.myPlayer.photonView.RPC("ShowVisualEffect", PhotonTargets.All, 3)`. The 3 means nothing to a reader unless they know that NetworkedPlayer.VisualEffectType has LEVEL_UP at that position. The pickup and magnet code has the same problem: it passes 0, 1 and 2 for coin, health and XP. I'll replace each literal with a cast of the named enum member, such as `(int)NetworkedPlayer.VisualEffectType.LEVEL_UP`. I keep the cast rather than making the RPC take the enum directly. The RPC parameter type is probably int, and changing the signature would touch serialization and every receiver. Casting keeps what goes over the wire identical, as long as the enum's underlying values really match the old literals. That still needs checking for each member: COIN_PICKUP=0, HEALTH_PICKUP=1, XP_PICKUP=2, LEVEL_UP=3. I also need to check PickupXP.State for OFF and XP, and ScoreboardOp.UpdateScores.

While in this method I'm renaming `topDogPlayer` to `topDog`. It holds both a photonPlayer and an aiPhotonViewId, so it isn't always a player. Other local names get the same treatment: `foundWinner` becomes `foundPlayer` in MatchManager, and the PhotonView locals in Arena get clearer names. None of this changes logic. There's nothing new to test. The checks are that the project compiles, that each cast value equals the old literal, and that a level-up still shows the same effect on remote clients.